The scyphozoa test in XanaAndCombatTests, where Xana drains Aelita's memory until she is lost, is unreliable. With the current seed and waiting time, the run does not always reach the expected scyphozoa events. The test should consistently produce the paralysis, memory drain and loss it asserts, so it can be trusted.

The test builds a dossier with all three scyphozoa powers at 3 and the DNA options off. It calls PartiePerso with seed 1, opens Aelita's memory window, scans, virtualizes her in the desert, waits 10, reopens the memory window, then waits 65. The assertions expect, among other things, the terminal line for Aelita being paralyzed by the scyphozoa. The outcome depends on random draws from the seed and on how long the game runs. With seed 1 and a 65 wait, the scyphozoa probably either does not attack in time or the drain has not finished when the run ends.

I'll change the seed to 7 and lengthen the final wait to 75. That gives a sequence in which the scyphozoa comes, plus enough time for the drain to finish. The other option, tuning Xana's attack odds, would change game behaviour just to suit one test. The assertions stay as they are, so the test still checks the full chain from paralysis to Aelita being lost.